The routine that looks up the default web browser from the registry opens registry keys and never closes them, so each call leaks a handle. Lookups should release every key they open as soon as the value is read, with the returned browser string unchanged.

The method reads the default browser from one of three places. If the UserChoice key under HKCU exists, it reads Progid. Otherwise it reads the default value of IE.HTTP's open command under HKLM. On the other branch it reads the http open command under HKCR. Each RegistryKey is opened and then dropped without Dispose. That leaves native handles held until finalization, which is wasteful when this lookup runs more than once.

I'll wrap each key in a using block. For userChoiceKey, the null check has to come first, so I wrap the already-assigned variable inside the non-null branch rather than restructuring the branches. The other two keys can be declared right in the using statement. I'm deliberately not changing the null-dereference behaviour: a missing key or value still throws as before. That is a separate fix. The result strings and the branch logic stay the same. A test should confirm that repeated calls return the same value, and the other callers of OpenSubKey in the project probably deserve the same treatment.